The Tab key handler that deals with fridges and bookshelves is named fridge_bronx_KeyDown. The name suggests it handles only the Bronx fridge, yet it also covers the Manhattan bookshelf and other fridge locations, including fridge_brooklyn. The misleading name makes the script harder to read and maintain. The handler should get a name that matches its general role, with behaviour, key bindings and handler order left exactly as they are.

The constructor subscribes several KeyDown handlers in order: smoking, reading, hunger_health_KeyDown, then fridge_bronx_KeyDown, then inventory. The comment above the constructor explains that Tab is handled first by hunger_health_KeyDown for menus and then by the fridge handler. The handler's own comment says bookshelves use a 2 radius, fridges use a 4 radius, and fridge_brooklyn shares a position with fridge_bronx. Its first check on Tab is against bookshelf_manhattan, so the name "fridge_bronx" is plainly too narrow. I rename the method to fridge_KeyDown. I'm not choosing a broader name that also mentions bookshelves, because "fridge" stays close to the current name and the doc comment already explains that bookshelf handling lives here.

Three places have to change together: the method declaration, the subscription in the constructor, and the constructor's comment that names the handler. The subscription must keep its position between hunger_health_KeyDown and inventory_KeyDown, because the comment relies on that order when it says one press near a fridge does both. The handler is private, so any other reference to fridge_bronx_KeyDown would have to be in this class, and I should search the file for leftovers. A test can't usefully check a rename. What matters is that the project still compiles, and that pressing Tab near a fridge still opens the menu and runs the fridge action in the same order.